The DataManager tool's main window code no longer builds against the current shared libraries. It imports namespaces that no longer resolve and logs caught exceptions under a LogEntryCategory value the logging library no longer provides. It reaches the window's trace-title constant through an instance reference, which C# rejects for a const. The partial MainWindow class also ends up declaring some of the same members twice. I want the window to compile cleanly again. Behaviour should stay the same: trace entries on load and close, and caught exceptions still logged and reported to the user.

In its catch blocks, the main window code logs the exception text with AddSessionLogEntrySync, using LogEntryCategory.ExceptionThrown. It then either shows a MessageBox with the "Common_UnhandledExceptionPrefix" text or fires "DoShowUnhandledException". On construction, on load and in Window_Closing, it writes this.TraceTitle to the session log. The file also imports Pridanor.Base, Pridanor.Common.Analysis, Pridanor.LogViewer and Pridanor.GeneralReportTool. Nothing in the parts I am changing appears to use those four namespaces.

The build failures have several separate causes. The logging enum probably no longer has an ExceptionThrown member. The same kind of drift shows up in the sibling DataManager files, which use Fatal, ApplicationEvents and EBMCriticalError. The four namespaces are probably unreferenced, or no longer exist in the referenced assemblies. The TraceTitle problem is a language rule: TraceTitle is a const, so it is implicitly static, and qualifying it with `this.` is a compile error. The other MainWindow partial also declares TraceTitle, m_isLoaded and the pattern-tab fields. Because partial declarations merge into one class, any member defined in two places is a duplicate-definition error.

For the category, I am mapping ExceptionThrown to LogEntryCategory.Exception and not to Error, which the sibling files move to. Every call site in this file sits in a catch block for an unhandled exception, so Exception keeps the meaning the old name carried. The other files switch from categories with different meanings, such as Fatal or ApplicationEvents, and Error is a fair landing spot for those. For the constant, I am dropping the `this.` qualifier rather than turning TraceTitle into an instance field. That change is smaller and keeps it a compile-time constant. For the unused imports, I am deleting them rather than adding assembly references just to satisfy them.

Edge cases are few, but they matter. The removed namespaces may still supply a type used somewhere in this file beyond the parts I am editing, such as a report or log-viewer type. I need to compile and confirm that no unresolved name appears before I consider the imports dead. The duplicate-member cleanup depends on TraceTitle, m_isLoaded and the pattern fields each keeping exactly one declaration in the class. Window_Closing still sets m_isLoaded, and the trace calls still use TraceTitle, so one declaration of each has to survive somewhere. Which partial holds it still needs a look. The exception paths must keep showing the message and, in the load path, still fire "DoSafeClose" after logging.

The other DataManager files need matching fixes. Their categories move to LogEntryCategory.Error, and their unused imports are dropped, for example Pridanor.Tools.Common, Pridanor.ClarityLauncher and the Aspose drawing and fields namespaces. In one file, a DaysOfWeek value is passed to GetAbbreviatedDayName, which expects a DayOfWeek, so it needs an explicit cast to DayOfWeek. That cast is only correct if the two enums' numeric values line up, which I should verify. There are probably more files not yet examined that use the old categories. A project-wide search for the old enum names is worth doing.

The main check is that the solution compiles with no errors from this file. Beyond that, a test that forces an exception inside one of these handlers should confirm two things: the session log receives an entry with category Exception holding the exception text, and the unhandled-exception message still reaches the user. Loading and closing the window should each still write the "Trace:MainWindow" title to the session log.